The IDdi configuration UI no longer builds against the current TabularData library. Its CachingFeatures flags enum has renamed members, so the "Enable indexing support" and "Enable synonyms support" settings still use the old names and fail to compile. These two checkboxes should keep working exactly as before. Each one reads and toggles only its own feature bit, leaves the other caching bits alone, and raises its change event when set. The underlying bits should be called by their current names so the UI builds and stays in step with the library.

Right now the config model exposes EnableIndexingSupport and EnableSynonymsSupport as Boolean properties over the CachingFeatures flags on the cast ZalviRo.TabularData.Ddi.IDdi.Config. The getter uses HasFlag on one member. The setter ORs the member in when the value is true and ANDs with its complement when false. It then fires ModelEventsHandler with EnableIndexingSupportChanged or EnableSynonymsSupportChanged. The members referenced are CachingFeatures.SupportOrderBy and CachingFeatures.SupportSynonyms. In the library this code builds against, the bits are now named Indexes and Synonyms, so those references break.

The fix is a straight rename at each use: Indexes replaces SupportOrderBy and Synonyms replaces SupportSynonyms. The set/clear/HasFlag pattern and the event raising stay as they are. The doc comments name the bits, so I update them too. I am assuming Indexes is the bit that SupportOrderBy used to be, since the property is about indexing and the comment already calls it "indexing support". I should confirm in the enum that the numeric values line up, because configurations saved earlier depend on them. I'm deliberately not reshaping the properties, for example into a shared helper that takes a flag. The task is to track the renamed API with no change in behaviour.

Other places need a look as well. Any other reference to the old member names in this UI assembly has to be found and renamed the same way. The same library update also touches the window-handle wrapper in the editor entry point, where EditConfiguration now wraps hwnd in ZalviRo.Core.Forms.Win32Window. I should check that editConfiguration's parameter type accepts it. One edge case is a config with both bits set: clearing one must leave the other set. The &= ~flag form does that as long as the two members are distinct single bits, which I should confirm in the enum.

A test should build a config, set EnableIndexingSupport to true, and assert that CachingFeatures contains Indexes and that Synonyms is untouched. It should then clear it and assert that only that bit went away. The same checks apply to EnableSynonymsSupport. The test should also check that each setter raises ModelEventsHandler once with the matching event type, whether the value is set or cleared.